The palette host interop code is harder to read than it should be. It has doubled parentheses around simple null checks, temporary locals that only pass a value through, and a Dispose parameter named A_0 that says nothing about its meaning. The code should read like ordinary idiomatic C#, and runtime behaviour must stay exactly the same.

In Module1, PitPalette_EnsurePanel and PitPalette_GetHostHwnd test for null inside redundant double parentheses. PitPalette_GetHostHwnd copies the result of host.GetHostHwnd() into a local just to return it, and the child-dialog setter copies hDlg into a local IntPtr before passing it to SetChildDialogHandle. None of this changes semantics, so I can drop the extra parentheses, return the call directly, and pass hDlg straight through. The early return of IntPtr.Zero when there is no host stays as it is, and so does the singleton creation.

For Dispose(bool A_0) in the PitPalette namespace, I'm renaming the parameter to disposing, the standard name for this pattern. The base container class in CPITUiContainerCLR gets the same rename, including its doc comment, so overrides and base agree. A parameter rename doesn't affect overriding or callers that pass it positionally. I still need to check whether anything calls it with a named argument. The try block and HandleProcessCorruptedStateExceptions stay untouched. There is no new behaviour for tests to pin. The existing disposal and handle-passing paths just need to keep working.